Several gameplay and UI checks cast the game context's current instance to LocalPlayer before reading level, job, gender, profession or role values. Those reads, such as H(), K(), k(), GetLevel and GetSex, should work on whatever entity type the context holds, not only a local player. The requirement checks in the tile-use logic need to behave the same as now without depending on the instance being a LocalPlayer.

Right now the use check in this tile code does `((LocalPlayer)Flags.GameContext.GetInstance())` four times: once to compare Source().GetNeedLevel() against H(), once for category.Source().b() against H(), once for c() against K() when c() is nonzero, and once for GetNeedGender() against k() when it is not -1. The cast to LocalPlayer is stricter than these reads need. Going by how the other call sites are being reworked, the members read here probably live on EntityBase. If so, a context instance that is an EntityBase but not a LocalPlayer would make the cast throw an InvalidCastException.

I'll cast to EntityBase at all four sites and leave the comparisons exactly as they are: strict greater-than for the level checks, the zero sentinel on c(), and the -1 sentinel on gender. I still need to confirm that H(), K() and k() are declared or accessible on EntityBase with the same meaning; otherwise this won't compile, or it will pick up a different overload. The same cast swap is needed across the other UI and platform files that read level, job, sex, profession, gender and role ID. A test should pin the boundaries: a need level equal to H() passes and H()+1 blocks, c() of 0 always passes, and gender -1 always passes.